Two battle tests set private fields, the hero's health and the gameplay UI's countStage, through long inline reflection calls. These repeated lines are noisy and easy to get wrong. Both tests should use the project's shared test helper for setting private fields so they read cleanly and stay consistent.

Two tests in BattleTests force private state through inline reflection. One is the poison-tick death test, which sets "health" on Fight.Hero to 80f. The other is the endless-floor test, which sets "countStage" on the UIGamePlayController to 99. Each spells out typeof(...).GetField with NonPublic | Instance binding flags and then SetValue. The field name is a bare string, and if the lookup returns null the failure shows up as an unhelpful null reference.

I want to route both writes through Build.Set(target, name, value). That keeps each test line about intent rather than plumbing. I still need to check that Build.Set resolves instance non-public fields on the runtime type of the object it is given, and that it accepts a float and an int without a type mismatch. A private field declared on a base class could also trip up the lookup. No other code needs to change. The existing assertions, on Fight.Who and GameManager.isLose in one test and on Fight.Shown("SystemWin") and GameManager.key_stage in the other, should still pass unchanged, and that confirms the helper sets the same state.